The template test only drives the quick panel on its own, as a bare ShortForm. It never goes through the tray icon click the way users do. It also never checks that the main window is still usable after a template opens. The test should reach the panel through the tray icon and confirm the main window stays enabled afterwards.

Today the UI test helper Raise takes a Control. It looks up the protected On... method on GetType(Control) with NonPublic and Instance binding, then invokes it. That covers a label's OnClick. It cannot reach a NotifyIcon, which is not a Control and keeps its own OnMouseClick. The new test needs exactly that: build Form1, show it, click NotifyIcon1, then answer the ShortForm that appears.

The fix is to widen the parameter to Object and look the method up on c.GetType() instead of on Control. A separate helper just for the tray icon would duplicate the reflection code. One thing still needs a look: GetType().GetMethod without DeclaredOnly searches base types, but non-public methods that are declared only on a base class may not be returned that way. Control's OnClick is declared on Control itself, while the label passed in is a derived type. So I should check that the existing callers still find their methods, and if not, walk up the BaseType chain. The test should pin down two things: the .oft output after the panel's Label5 is clicked, and f.Enabled staying true afterwards.